On the parent/student documents tab, clicking the edit button for an already-uploaded document (10th mark sheet, 12th, diploma, graduation, MC, CC, Aadhaar, and both address proofs) without having chosen a file does nothing useful. The page posts back and redraws, but the upload control stays hidden because a stored document exists, so there is no way to pick a replacement file. Parents are stuck with the old document. When no file has been chosen, the page should come back with that document's upload control and edit button visible, so the parent can choose a file and submit it.

Each edit handler, editTenMark_Click through the Doc10 handler, follows the same pattern. It tries the upload-then-update step, hides the message labels, sets the file upload control visible, hides the view and edit buttons, and then calls Bindimages. The comment on editTenMark_Click already says that these visibility settings are only a fallback, because Bindimages runs afterwards and hides the upload control again when a Doc2 row exists. The same holds for Doc3 to Doc10. Once a document is stored, an edit click with no file selected leaves the parent on a page where that document shows in view mode, and they have nothing to upload with.

The cause is ordering. Bindimages is the last thing to touch visibility, and it decides only from whether a row exists. It has no idea the user has just asked to edit. The handler's own settings come before it and get overwritten. For the no-file case, which is exactly the edit-button-as-toggle case, the handler needs the final say.

I could teach Bindimages about edit mode through a flag or a parameter. But Bindimages probably runs on other paths too, such as the initial load and the other tabs, and threading state through it for nine documents touches more than I want. I could also move the visibility lines after Bindimages. That would change behaviour when a file was uploaded, where letting Bindimages show the fresh document in view mode is correct. The narrowest fix is to leave everything in place and, after Bindimages returns, check whether filename is null. If it is, I set that document's upload control and its edit button visible again. The edit button stays visible so the parent can press it once more to submit the file they choose.

The filename local looks like what the upload-then-update step fills only when a file was posted, so null means nothing was chosen. I still need to confirm in each handler that it is declared before the upload block and stays null when the upload control has no file. An empty string would slip past a null check. When a file was uploaded, the new block does nothing and the current behaviour holds. The view button stays hidden in the no-file case, as the handler already set it before Bindimages, unless Bindimages turns it back on. I should check that, since a visible view button next to the upload control is probably acceptable but worth knowing about.

This has to be repeated in all nine handlers, each with its own pair of controls: file_Doc2 with editTenMark, file_Doc3 with editTwel, file_Doc4 with editDiploma, file_Doc5 with editGrad, file_Doc6 with editMC, file_Doc7 with editCC, file_Doc8 with editAadhaar, file_Doc9 with editaddressproof1, and file_Doc10 with editaddressproof2. Mismatched pairs are the likely mistake here. The rad7 startup script stays after the new block so the parent still lands on the documents tab. The Doc2 summary and the inline comment should now say that the upload control and button are shown when no file is chosen.

A test should cover two cases. First, with a stored document and no file chosen, an edit click leaves the matching upload control and edit button visible, and nothing is written to storage. Second, with a file chosen, the upload goes through and Bindimages's view state wins as before. One pass over each document type would catch a wrong control pairing.